The room info channel list does not keep its rows in step with the channel's users. Rows are matched to users by their room-scoped id. The events now carry channel user objects identified by their account id, so updates, replacements and removals can miss the row they are meant for. The list also calls the cell collection and main-thread dispatch through older entry points. The list should find each user's row reliably, refresh and remove it correctly, and run its queued changes on the main thread as before.

The list keeps `_items` alongside a cell collection, `_cells`. Its handlers for user updates, replacements and removals each look up a row by comparing `item.User.RoomUserId` with the incoming user's `RoomUserId`. The channel user type is now keyed by `UserId`; it even derives `Username` from `UserId`. So `RoomUserId` is probably no longer the identity the events are built on. I am switching all three lookups to `UserId`. I am not matching by reference, because the event hands over a new user object each time.

The cell collection calls need the same treatment. Appending an item past the end currently calls `UpdateCellCount`, which becomes `AddCell()`. Inserting at a specific index currently calls `AddCell(index)`, which becomes `InsertCell(index)`. The two-argument `UpdateCell(i, false)` becomes `UpdateCell(i)`. I need to check that the single-argument form behaves the way the `false` flag did and does not animate or rebuild. Queued events are dispatched through `AsyncScheduler.DispatchMainThread`, which becomes `AsyncContext.RunOnMainThread`. The `_shouldUpdateInstantly` gating stays as it is.

Some edge cases must keep working. A replacement updates only the first matching row at or after `index`, then stops. A removal for a user with no row returns silently. Both now depend on `UserId` equality, so a duplicate `UserId` in the list would still touch only the first hit. A test should cover three things. An update event with a fresh object with the same `UserId` rewrites the existing row. A removal with a fresh object drops the right row. Adding a user both at the end and mid-list creates the cell at the matching index.